The Revit product code still imports the common utilities from the old Welvidor.RevitCommonUtils namespace. It also checks for the opError result type. The shared libraries now live under Progman, so this code no longer builds against them. Family creation failures must still roll back and report correctly.

This file imports Welvidor.RevitCommonUtils. After CFamilyCreator.CreateFamily returns, it compares copResult.result against COperationResult.ResultType.opError to decide whether to roll back the transaction and collect the object descriptions. The shared utilities now use the Progman namespace, so the using no longer resolves. In the library, the failure member of ResultType appears to be named Failed rather than opError. I am only adopting the new names. Keeping a compatibility alias would hide the move. The rollback and the message that joins objectId and description stay as they are.

The other files that import Welvidor.RevitCommonUtils or Welvidor.MagiCAD.API.V1 need the same switch to Progman. Any other comparisons against opError or other renamed members still need a look across the project. A test should pin down that a failed CreateFamily result rolls back the transaction and reports every object's id and description.